After a revive in a race, the run is not tested through to its end. Nothing checks that the end-of-level event reports the loss correctly when the car dies once, revives, and then dies a second time. The wanted outcome: the revived run plays on to a real death, and the game reports a single loss for that level in its `finish_map_2` event. The fall that was revived should not be counted as a second loss, so the analytics stay accurate.

Today the revive test on the second level stops after the revive countdown. It drives the car off piece 8, waits, clicks ResurgenceBtn, sees the countdown at 3, and checks that progress has resumed somewhere in the 30–99% range. It says nothing about the level's finish event. The risk is in the lose counter. The fall off MapRoot/8 was revived, so it is not a final death. If the game counts it anyway, a later real death would report two losses, or report the wrong one.

I want to carry the script further. After the last screen, the car hits a hazard (`collide` with 10), then the script waits 4 seconds so the race can finish as a failure. The assertion I plan is that the output contains `finish_map_2 {LoseCount_1=lose}`. That pins two things: the level is reported as map 2, and exactly one lose is counted, the hazard death. The revived fall should not add one. I'm probably relying on the lose counter being bumped only when the fight really ends. If the counter is bumped on the fall itself, the game code needs that moved, and I still need to check where it happens. Everything the test already asserts stays the same.